Calling the scale service's void operations (SetTare, AutoTare, ZeroScale, Reboot, SetOutput) over the network leaves the caller without a proper answer. A SOAP client posting one of these gets no response body, and a RemObjects client cannot tell whether the command went through or failed. Every operation should answer. The void ones should send their empty response message, for example SetTareResponse, the same way value-returning operations already reply. Errors raised on the device should also reach the caller instead of being swallowed. Clients need to know that a tare, zero or output change actually happened.

In the invoker, each void operation calls the implementor, builds its response message with InitializeResponseMessage (for example "SetTareResponse" or "AutoTareResponse") and finalizes it. It then sets __oResponseOptions to roNoResponse, so the message it has just built is never sent. The comment above SetTare shows this was deliberate: void operations end with roNoResponse and value-returning ones end with roDefault. That split is the cause. A SOAP caller gets nothing back for SetTare, AutoTare, ZeroScale, Reboot or SetOutput, and a synchronous client either waits or gets an empty reply it can't interpret.

The message is already prepared, so the smallest fix is to set roDefault in all five invokers and correct the comment to say the caller gets its empty response. I'd rather not make these operations one-way in the service definition. The clients call them as ordinary request/response methods, and a silent drop is exactly the complaint. Answering also gives exceptions a path back. The invoker only reaches the response step when the implementor returns normally, so a thrown exception should probably travel back to the client as a fault. That only works if the implementation stops swallowing errors. So the catch blocks around SetTare, AutoTare and ZeroScale need to rethrow after tracing, and the bare catch blocks around the IOManager calls need to trace and rethrow too.

Some cleanup belongs with this. ScaleServiceClient.Disconnect throws when it was never connected, because it disposes a null channel. It needs a null check so tests can stop catching NullReferenceException. The server's stop path should null fServerChannel after disposing it and also dispose fSoapMessage next to fServerMessage. ReadInput and the other value-returning invokers are already correct and don't change.

Tests should pin down two things. First, each of the five operations, posted as a SOAP 1.2 envelope, returns a body whose single child is named after the operation plus "Response". Second, a command that fails on the device surfaces as an exception on the client instead of passing silently. A small helper that builds the envelope for any operation and parameters keeps the existing GetGross test short as well.